The zoom view code in the AldevanFragments controls has collected small bits of clutter. Variables are declared and then assigned straight away. Layout params and a scale value go through throwaway locals. Casts to float appear where one operand is already a float. There are redundant parentheses around a property access. The same patterns show up in the sibling crop fragment and the activity storage helpers. None of it changes behaviour, but it makes the scaling and scroll-focus math harder to read and review. The goal is a tidier version of the same logic with identical results.

The zoom view recomputes the scroll focus in bitmap coordinates. It declares x and y as 0, then immediately overwrites them with (Owner.Horizontal_SV.ScrollX - inset_width + Owner.ScaleFocus.X) / Owner.ScaleFactor and the matching vertical expression. When not fitting, it builds a FrameLayout.LayoutParams into verticalSV_LP and another into lp, only to assign each to Vertical_SV and Image_IV. The fit path computes imageScale as the min of the width and height ratios, each side double-cast to float, and then copies it into ScaleFactor. The global-layout handler wraps listener.OwnerView in parentheses it doesn't need. All of this is noise rather than a bug.

I'll declare x and y with their expressions directly, assign the new LayoutParams inline, and write the Math.Min result straight into ScaleFactor. I keep the float cast on the numerator in each ratio and drop only the one on CurrentBitmap.Width and Height. That stays float division: int divided by float promotes the int, so the ratios come out the same. The fit result still goes through ChangeImageViewSize, and the ScaleMode_SM and CenterMode_SM assignments stay as they are.

The other option would be a full pass with an analyzer to pull helpers out of the scroll math. I'm holding back from that because the aim is a pure readability change with the same numbers out. The one thing to watch is not dropping a cast that does the work, meaning the cast that turns an int/int division into a float one. In every ratio the first operand keeps its cast, so nothing silently becomes integer division. The same rule holds in the sibling files, except in NewImageHeight and NewImageWidth, where the cast on CurrentBitmap.Height and Width goes. For the shade pixel counts I keep (float)Shade*Size but drop the cast on ImageDrawnSize. In NewImageHeight and NewImageWidth, USEScale is already a float. The other edits there are just as simple. I drop the unused ZoomIV_FL lookup, return the Rect and the decoded bitmaps directly, and shorten global::Java.IO to Java.IO, which probably resolves the same way given the existing usings.

No new behaviour needs a test. Any check should confirm that the fit ScaleFactor still equals min(viewW/bmpW, viewH/bmpH) as a fractional float. It should also confirm that the scroll focus still maps to the same bitmap coordinate before clamping to the bitmap bounds.